The network tool code no longer builds against the updated service proxy and model types. The proxy's Enumerate methods no longer hand back a List or array directly, and collection properties such as VirtualBridgeDefinitions can no longer be replaced by assigning a new array. The virtual bridge commands need to compile and behave exactly as before.

This file builds a pending bridge into a one-element array and assigns it to the VirtualTenantNetworkSetting's VirtualBridgeDefinitions. The add path does the same with tmpVBDList.ToArray() after appending the new bridge. SetControllerValue stores the result of EnumerateManagerByType(ManagerType.ProgrammableFlowController) directly in a List<Manager>. Under the updated proxy and model types, EnumerateManagerByType probably returns a general sequence, and the collection properties seem to be get-only collections that offer SetItems for wholesale replacement. So these spots no longer compile.

The smallest fix is to keep each method's local types and call .ToList() on the proxy result, and to replace the contents of the property with SetItems instead of assigning it. Adding items one at a time with Add would also work, but the code already builds complete arrays, so replacing everything in one call keeps the current "replace with this set" meaning. The other tools need the same treatment: ToList or ToArray on Enumerate calls, and SetItems on FirewallSettings, IpAddressPools and VlanDefinitions. One thing to check is whether SetItems clears the existing items before it adds the new ones. If it does not, bridges would end up duplicated. A test should confirm that after an add, VirtualBridgeDefinitions holds exactly the previous bridges plus the new one.